The mini game tests only play the home-run derby. The strike derby, where the player pitches, is never run from the program's start. The MiniGame host scene also lacks what that mode needs to play headlessly: a surface for the pitch zone's touches, a camera behind the pitcher, and the pitcher-state tweens its view binds. I want a test that goes from the lobby into the strike derby's first stage with a pitcher, pitches to every batter of the match, clears the in-game guide's tutorial, and reaches the unlock popup and then the result. That way this mode is covered like the other.

Right now the class summary and the only test cover the home-run derby. The test taps through the lobby to a stage and a batter, starts, and waits for the unlock popup. It checks that the home-run guide trigger is gone while MINI_GAME_STRIKE_DERBY_INGAME_GUIDE is still there. Then it taps OK and expects a result popup with the score "240". Nothing drives MgrMiniInGame in its pitcher mode, so the strike derby could break without any test noticing.

The new test follows the same shape. It waits for the lobby, then requests /playerOrigins and waits until CommonData.playerOrigins is filled, probably because the pitcher selection needs origins. Then it taps into the mini games, backs out of the stage view to the mode select, picks StrikeBtn and the first stage item, selects player 12 (Hiro Kato) and presses Next and Start. Pitching through a whole match takes longer than the derby's bats, so the wait for the unlock popup gets a 240 timeout. Then comes what it should pin down. PitcherResultParam should list batter orders 1, 2, 3, because the start's match holds three batters and each plate appearance must have ended. The strike derby's guide trigger should be cleared on the server. After OK, the result popup should appear and no exceptions should be recorded. The summary gets a sentence on the strike derby.

For the host scene, the manager expects a pickingBox that the pitch zone's touches are raycast against. I build it as a collider tagged PickingBox, inactive at first. I could hard-code its size, but the code already has PitchLocation with GetRect, so I take the union of every location's rect instead. That way the box always covers the zone's spots, even if the locations change. Its depth is kept thin. The pitcher camera point gets a real position behind the mound, facing the plate, so screen touches project onto that box sensibly. The PickingBox tag probably has to exist in the project's tag settings; that still needs a look.

The view's first show binds tweens by path. The pitcher state needs more of them than the host prefab has: BonusPoint, Combo/Count, AddScore, and the nine Battingorders entries. I add those to the prefab's tween list so binding does not fail. The list gets all nine orders even though this match uses three, because the view may bind every slot. The test stays in the PlayerLoop collection like the existing one.